The parallax layer's duplicate-spawning code is confusing. It stores the layer's own position in a local called cameraPosition, so a reader would think the duplicates are placed relative to the camera. The code should make plain that each duplicate sits one sprite width from the layer itself.

In both SpawnRightDuplicate and SpawnLeftDuplicate, transform.position is copied into a variable named cameraPosition. That value is then copied again into the duplicate's position and shifted by spriteRenderer.bounds.size.x. The value is the ParallaxLayer's own transform, not the camera's. The name misleads anyone checking where tiles end up, and the extra copy adds nothing. The math is right; only the naming hides it.

I'll start rightDuplicatePosition and leftDuplicatePosition straight from transform.position and drop the misnamed local. Renaming it to something like layerPosition would still leave a pointless hop, so removing it is cleaner. Because Vector3 is a struct, changing x on the local copy does not touch the layer's transform, so behaviour is unchanged. That includes the Instantiate call that passes transform.parent so duplicates move with the other layers. Any test should just confirm that a duplicate lands exactly one sprite width to the right or left of the original, with the same y, z and rotation.